When an order is exported to the kitchen feed, its item lines are incomplete or wrong. Every compound item's lines are numbered from zero, so the lines of a second compound clash with the first. The guest the item belongs to is dropped. The size sent is not the one the product's scale actually offers. Exporting the same order a second time also leaves two entries for it in the in-memory order list. I want each exported line to carry the correct guest, size and image, with numbering that runs on across compounds, and one list entry per order.

Right now the export builds a fresh object, ord1, and fills in Courses and OrderItems there. The items come from a SelectMany over the compound items. Each call to CompoundComponent gets Guid.Empty as the guest and 0 as the starting index, so the second compound restarts its numbering and guest information is lost. When an entry already exists, ord7 is a JSON round-trip copy that gets these two fields copied over from ord1. Whether the else branch leaves them correct for a new entry still needs a look. After that, ord7 is appended to InternalConfig.OrdersList without any check, so a repeat export adds a duplicate.

I will compute Courses and OrderItems once, directly on ord7, after both branches. Both paths then get the same fields, and ord1 no longer needs to carry them. I will build the items with an Aggregate into a list rather than the SelectMany. That way each compound starts at the running count and gets c.Guest?.Id, falling back to Guid.Empty when the compound has no guest. Under LockOrders I will remove any entry with the same order id before adding the new one. OrderElementSizes(IProduct, …) will ask OrderFilters.OrderItemEdits.Size for the product's size instead of looking it up by product id. The test comment says the first size on the scale is taken, not a default. The image-download block only pulls the URL into a local variable.

The tests need to cover two compounds in one order, one with a guest and one without, using a product that has a scale and a catalogue image. The output must contain the image, the size id, the guest id and a continued line number. A closed order that is new to the list should be returned by GetOrder, but db.Orders should not grow. Exporting one order twice must leave exactly one entry in Plugin.AllOrders.